Picking a different microphone from the dropdown while the app is already listening has no effect. The old device keeps recording until listening is restarted. Switching should take effect immediately during a listen, so the pitch reading follows the newly chosen input and the old device stops recording.

Right now micDropdownValueChangedHandler only stores options[mic.value] into microphone and calls UpdateMicrophone() directly. The test's Listen() after the first switch picks up 1000.wav, so a fresh listen already sees the choice. The active recording is never touched, though. The previous device is never ended, and a plain call to UpdateMicrophone probably does nothing useful. I suspect it is a coroutine, since I mean to start it with StartCoroutine, and a coroutine only runs when started that way. I'll confirm that it yields. So the fix is to call Microphone.End on the current device before reassigning it. Then, when OffOn is false, which I take to mean listening is active, though the flag's meaning needs a check, I start UpdateMicrophone as a coroutine. When not listening I end the old device and record the choice, so the next listen uses it.

The test extends J7. After confirming 1000 Hz at the next listen, it switches back to index 0 while still listening and waits 0.5 seconds. It then asserts that GetFundamentalFrequency lands within Bin of 440 and that Microphone.IsRecording("1000.wav") is false, which pins down both the live switch and the release of the old device.